The bird-flight code in the world view class is cluttered with explicit casts to CppClass wherever an object is tested for presence: in if and while conditions, in negations, in Debug.Assert, and next to && with a string comparison. A redundant integer cast on CMessage.TEXT_STATE_TALKING adds more noise. These casts hide the actual intent of a plain null-style check and make the flight, landing and cursor logic harder to read and review. I want these checks written plainly, as neighbouring classes are being tidied, with no change in behaviour.

Right now every presence test in this class, except the Chara != null check in BirdLiftOnMark, goes through an explicit (CppClass) cast before the truth check. Examples are the control character from scene.GetControlChara(), the place ship in fly_info.m_place_ship, the function points returned by field_sub.search_ship_function and search_bird_function, the "OK" and "NO" frames found under the mark, the lighting map, the message window, and the CList walk over field_sub.pShipFuncList. The cast is what makes each test compile as a boolean. That suggests CppClass has a conversion to bool that decides whether the wrapped object counts as present.

C# also applies a user-defined conversion that is declared on a base class when the source expression has a derived type. So if CCharacter2, dqCScene, CFuncPoint, CList, CCamera, CPadControl, mgCFrame, CMap, CMessage and WORLDPOS_INFO all derive from CppClass, the casts add nothing. I still need to confirm that inheritance for each of them before I drop any cast. If one of those types does not derive from CppClass, the cast was doing real work. It would then either fail to compile, or, if that type has its own conversion, quietly change which operator runs. I could add a helper such as an IsValid() method or compare against null, but a null comparison might not match what the bool conversion tests. The conversion is already the project's idiom, and neighbouring classes are being cleaned up the same way. Relying on it implicitly keeps the meaning exactly the same.

Several forms need a closer look than a bare if(x). The negated forms such as !pFp and !(camera) rely on ! applying to the converted bool. That holds as long as CppClass does not define its own operator !. The condition field_sub.pShipFuncList && strcmp(...) == 0 is the riskiest one. If CppClass defined operator true/false together with &, C# would pick the user-defined short-circuit path instead of converting to bool first. So I need to check which operators CppClass declares. Debug.Assert(scene) has to resolve to the bool overload and not to some object-taking overload, and the while(pFL) loop over the function list needs the same conversion.

The (int) cast on CMessage.TEXT_STATE_TALKING is a separate case. The comparison with mes.State() compiles without it only if the constant's type already matches or converts implicitly to what State() returns. Probably it is an int constant, so the cast is redundant, but I need to check its declaration. If it is an enum member, dropping the cast would break the build.

Other files are getting the same treatment. CObjAnime loses its casts on env, parts, piece and frame. FLD_MAP_INFO drops the casts on null assignments and its != null comparisons, and the battle message code stops casting msg_special_id to int. In this file, only the casts move. The call order stays the same, and so do the early returns, the branch that picks "ship_land_c04" and the loop over the placed parts for the function point. The comparisons are also unchanged: pmrk == 0 and menu_ret against YES.

No runtime behaviour should differ, so the real checks are that the build succeeds and that each test resolves to the same conversion as before. A useful regression test would enter and leave bird mode both with and without the place ship, the effect characters, the message window and the control character, so that each presence check is exercised on both its true and its false side. The landing cursor should also be checked both when search_bird_function finds a point and when it returns null, confirming that pFrm and pFrmn still toggle their draw attributes correctly.